The MivoZa test suite has no coverage for the billing-notification (notificação de cobrança) registration screen. Nothing checks that opening it through the main presenter and saving with an empty description is refused with the expected warning. Nothing checks either that a notification with a reminder item really reaches the database and reads back with its boleto configuration and items intact. I want a test that pins both behaviours. A regression in the screen's validation or in persisting its notification items should then fail the suite instead of surfacing in production.

The test class already drives other MivoZa registration screens through the JalreDex helpers. It starts the app with MivoZaTeste.Inicie, clicks buttons, collects the warning dialogs and asserts on what gets saved. The billing-notification screen has no such test. It is opened by ApresentadorTela.MostrarCadNotificacaoCobranca, which shows it modally. So I can't just construct the form and click. I have to wrap the presenter call in JalreDexTeste.Dialogos and do the work inside the dialog callback.

For the UI half, inside that callback I click bInserir, then bSalvar with nothing filled in, keep the warnings bSalvar returns, and close the screen. The expected list is exactly one message, "Descrição da notificação deve ser informada!". Asserting on the whole list, not just that the message is present, also catches any other validation that fires when it shouldn't. One detail: the presenter apparently doesn't dispose the screen after it closes; it leaves that to the collector. So I hold a reference to the open form and dispose it myself once Dialogos returns.

For the persistence half, driving every grid and field of the screen would be brittle. I'd rather go through ControladorCadNotificacaoCobranca.Salvar directly. That is what the screen probably delegates to, and it still exercises the real save path. I build a NotificacaoCobranca with a unique description from MivoZaTeste.Unico and document type 5. It points at boleto configuration 1 and SMTP configuration 1, and carries one NotificacaoCobrancaItem. The item is a Lembrete, 3 days, Antes, relative to Vencimento, with a title and an HTML body. The test relies on configuration 1 existing in the test database; I expect its description to be "BOLETO BRADESCO", but that still needs a check against the seed data.

Reading back through Consulta.ConsultarNotificacaoCobranca with MivoZaTeste.PorCampo on the description, I expect exactly one record. I assert on the joined boleto description and on the single item's title. I also assert on its condition, since an enum mapped wrongly on read or write is a likely failure. The test needs using directives for System.Collections.Generic, the Controle.Cadastros namespace of the controller, and DominioProblema.Enumeradores for the enums. No production code changes.